Some observable settings on the algo ticket view models are still declared as private backing fields with [ObservableProperty]. Other properties in the same classes already use partial properties. The wick catcher and limit chase tickets should use the partial-property style throughout, for consistency and to keep up with the toolkit's recommended pattern.

In WickCatcherTicketViewModel, StalkDistance, StalkSpeed and UseMultipleClips are still private fields (_StalkDistance, _StalkSpeed, _UseMultipleClips) that the MVVM toolkit turns into generated public properties. Right next to them, IsStalkDistanceValid, PriceLimit and MinClipSize are already partial properties. The mix probably comes from converting in stages. The field form is the older generator path, and it leaves the file inconsistent. I'm switching each one to a public partial property with a public getter and setter. The generated public property names and accessibility stay the same, so XAML bindings and any callers should keep working. The same cleanup applies to LimitChaseTicketViewModel's ChaseDistance, ChaseSpeed, their validity flags and UseMultipleClips, keeping their initializers.

I'm deliberately not making the setters private. These values are user-editable, unlike the valid flags here, which use a private set. I still need to check that nothing assigns to the underscore fields directly, such as constructors or validation code, because those fields go away. Any On...Changed partial hooks should still bind because the property names are unchanged. A test should confirm that setting each property still raises PropertyChanged and still triggers validation.